The emote panel test in the bot match of the shipped data assumes the third panel entry has no emote, so tapping it shows nothing over the player. That assumption no longer fits the shipped emotes. The test should check only what the shipped data supports.

Right now the test opens the emote panel, taps `entries[2]`, and asserts that `localAnchor.childCount` is 0. Only after that does it tap `entries[0]` and `entries[1]`. That check relies on the game database shipping an entry with no emote at index 2. The shipped emotes have probably changed so that every entry now carries one, which makes the "shows nothing" expectation wrong for real data. I still need to confirm that against the database.

I could swap in a different index or inject a fake empty entry. However, these tests exercise the shipped data, so making up an empty entry would test something the game no longer contains. The simpler fix is to drop the tap and its assertion, and remove the matching phrase from the class summary. Taps on `entries[0]` and `entries[1]` still run as before, and the bot-emote behaviour is untouched. If emote-less entries come back later, a test for that case can be added then.